A JSON reply is lost when it follows a binary frame whose last CRC byte happens to be '{'. The JSON handler takes that byte as the start of an object and merges it with the real reply. Both protocols share one stream, so every reply should still arrive.

Today BinaryFrameParser ends a frame right after the two big-endian CRC bytes. The JSON assembler reads the same bytes and relies on the non-printable sync bytes to throw away what it has seen. But nothing after the CRC is non-printable. If the CRC's low byte is '{', the assembler probably opens an object there and runs straight into the following "{\"Type\":\"GSDR\"}", so that reply is corrupted or lost. I want every frame to end on a non-printable byte. So I'm adding a fixed 0xA5 end byte after the CRC. Changing the JSON handler to understand frames would couple the two parsers. Escaping the CRC bytes would complicate both the builder and the parser.

The frame grows by one byte. Every length check and the GetRange in the parser, and BuildFrame, must use the CRC size plus one. Any firmware or other code that builds frames by hand probably needs the same update. A frame with a matching CRC but the wrong end byte should be treated as a CRC failure. That keeps the existing ErrorOccurred report and the resync one byte past the sync. The test searches payloads for a frame whose CRC low byte (second-to-last byte) is '{'. It feeds that frame plus a JSON reply to both parsers and asserts one binary body and exactly one "GSDR".